The Odin hide-task scripts name their locals `gameObject`, `component`, `num` and `vector`. These names hide what each value is, and `gameObject` shadows the inherited MonoBehaviour property. Rename the locals so the code reads clearly, with no change in behaviour.

In HideTaskOdinLevel6 there are two loops over the children of `maskObj`, and both store the child in a local called `gameObject`. The first loop activates the first inactive child, bumps `doingNum` and breaks. The second activates every child and then sets the sign sprite to "done". Because the local is named `gameObject`, it hides the component's own `gameObject` property. A reader has to stop and work out which object is meant. Renaming it to `mask` says what it holds and removes that ambiguity.

I'm only renaming, not restructuring. Hoisting the repeated `transform.Find("maskObj")` out of the loops is tempting, but that mixes a small behavioural refactor into a naming pass. Both locals are block-scoped, so renaming them can't collide with anything else. The sibling Odin task scripts get the same treatment. `component` becomes `shuijing` or `wupi`, `vector` becomes `direction`, `num` becomes `distance`, and so on. There is no logic to test here. Compiling and checking that mask activation and the `doingNum` count behave as before is enough.